The chart settings view model is hard to read and easy to misread. It keeps two fields, one holding the latest single measurement and one holding the full list of measurements, and their names differ only by a trailing "s" while repeating the type name with odd casing. Method parameters reuse the same names and shadow the fields. The comparison helper also has a misspelled parameter name. I want these renamed so the single latest item and the collection are clearly told apart and the typo is fixed, with no change in behaviour. That way future edits to the auto-fit logic carry less risk of mixing them up.

Right now the view model stores the most recent measurement in a field called xCRXMediaItem and the whole set in xCRXMediaItems. The names differ by one letter, repeat the type name with an awkward lowercase "x" prefix, and say nothing about what each holds. FitToActualValues reads the single item, FitToAllValues, FitToAllSavedValues and CompareAndSet read the list, and the three fit commands check the single item before running. Because the names are so close, a slip between them would still compile and would be hard to catch in review.

The confusion gets worse because the parameters of CalculateScales, SetActualMeasurementValue and SetMeasurementValues, and the pattern variable in the generic SetActualMeasurementValue<T>, use the same names as the fields. Those setters write this.xCRXMediaItem = xCRXMediaItem. That is correct, but it relies on the reader noticing "this." to tell which is which. IsLeftGreaterThanRight also has a parameter spelled rMa2x next to rMin2, cMax2 and so on, which is plainly a typo for rMax2.

I'm going with names that describe the role of each field: actualMediaItem for the latest value, which ties it to FitToActualValues and AutoFitToOptions.Actual, and mediaItems for the collection. I could instead rename only the fields and give the parameters different names to avoid the shadowing. Keeping parameter names the same as their fields is still a fair pattern in the setters, though, as long as the names themselves are clear, and "this." stays where it is needed. So I'll rename the parameters to match and leave the assignment structure untouched. In the generic overload the pattern variable becomes actualMediaItem. That is a local that shadows the field inside the if block, which is the same situation as today, and it is only passed on to the non-generic overload, so it causes no harm. The rMa2x parameter becomes rMax2, and its one use in the comparison is updated.

There are a few things to watch. The fit commands test actualMediaItem for null even in FitToAllPoints and FitToAllSavedPoints, which operate on the list. That check is existing behaviour, and I keep it exactly, only under the new name. Changing that guard would be a separate behavioural decision. The actualMediaItem field is initialised to a new XCRXMediaItem and mediaItems to an empty list, the same as before, so the null and empty checks behave the same way. Inside CalculateScales the parameter now shadows the field mediaItems. Every call site passes a filtered or full list explicitly, and the body only uses the parameter, so the result doesn't change.

All of these members are private, including the fields and the two setters. The non-private ones touched, the public fit methods and commands and internal SetActualMeasurementValue<T>, change only inside their bodies, so nothing outside this class should need editing. Reflection or bindings that use string names could be an exception, but since these are private fields that seems unlikely. I'll still search the solution for the old names to be sure.

There is no new behaviour to test. The existing checks are worth keeping green, or adding if they are missing. FitToActualValues should set the capacitive and resistance scales around the latest item with the 5000 variation. FitToAllValues and FitToAllSavedValues should use the full list and the list of active, non-default items. CompareAndSet should return All for an empty list. IsLeftGreaterThanRight should compare all four pairs, including the resistance maxima, as it did before.